In the balcony night level controller, the flag that keeps the coroutine waiting for the player to connect a line is named as if it means the line is connected. In fact it is true while the line is still unconnected. The name should match its real meaning so the waiting logic reads correctly and later edits don't invert it by mistake.

Right now ShowControlllerHandle enables drawing through DrawLineController.SetDrawing(true), then sets IsLineConnected to true and loops with WaitForEndOfFrame while it stays true. OnLineConnected sets it to false, which ends the loop. So the flag really means "still waiting for a line", which is the opposite of its name. Anyone reading `IsLineConnected = false` inside OnLineConnected would reasonably think it is a bug and "fix" it. That would break the wait.

I'm renaming the field to IsWaitingLine and leaving the logic alone. I'm not inverting the values to fit the old name, because that would mean touching the loop condition and the callback's assignment for no gain. The rename covers the field declaration, the assignment in OnLineConnected, and the set-and-loop in the coroutine. The field is private, so other uses in this class still need a check. A test should confirm that the coroutine still blocks after drawing is enabled and only moves on once OnLineConnected fires.